The event handlers in the window code-behind use confusing parameter names. Most handlers call the sender `e` and the event arguments `f`, and `OnRemoveSearchRow` has `sender` but still calls its arguments `f`. This breaks the usual .NET `(object sender, XxxEventArgs e)` convention. Readers can easily mistake the sender for the event args, and the handlers are inconsistent with one another. All handlers in these windows should follow the standard naming, and behavior must not change.

In this window the handlers `OnAddSearchRow`, `OnAddReplaceRow`, `OnCancelClick`, `OnSearchClick` and `OnWindowSizeChanged` all take `(object e, ...EventArgs f)`. `OnRemoveSearchRow` already uses `sender` for the first parameter but names its `RoutedEventArgs` `f`. The usual reading of `e` is "event args", so here it points at the wrong thing. Anyone editing these methods could write `e.Handled` or similar and get an object instead of the args. The fix is to rename the first parameter to `sender` and the second to `e` in every handler. XAML wires these handlers by method name, not by parameter name, so the renames should not affect the bindings.

The one risk is in the bodies. Any reference to the old `e` or `f` has to follow the rename, or it will bind to the other parameter or fail to compile. `OnRemoveSearchRow` casts `sender` to `SearchRow`, and that stays correct. The other bodies in this file do not visibly use either parameter in the parts I'm touching, but I should still scan the full bodies of `OnSearchClick` and `OnWindowSizeChanged` for stray `e`/`f` uses. Internal calls like `OnCancelClick(null, null)` are positional, so they are unaffected. I'm choosing a plain rename rather than discards or removing the parameters because the signatures must still match the delegate types.

The sibling dialog window has the same pattern, so I'll apply the same renames there. Its `OnWindowKeyDown` reads `f.Key`, which must become `e.Key`, or Escape handling breaks. No new tests are needed beyond a build. A quick manual check that Escape cancels the dialog, that rows can be added and removed, and that resizing still works would confirm nothing shifted.